Across the signing providers in the web controls, `SignCheck` answers true for any PDF, PIN and licence key without examining anything. Callers therefore believe a signature was verified when nothing happened. Where no check exists, the call should fail clearly instead of claiming success.

The PDF form-export provider in this file has two more faults. Its `<object>` tag has an empty id, so page script cannot find it. On a site at the root, the script path starts with a double slash. Its certificate picture loop also seems to query the same thing each time.

Every `SignCheck` in this file returns true unconditionally, and the other providers have the same body. A boolean that always says yes misleads callers. None of these providers has a real check to call, so I make each one throw `NotSupportedException`. That fails loudly, and the interface signature stays as it is. Returning false instead would look like a genuine failed verification, which is just as misleading. I apply the same change to every provider so they stay consistent. The callers of `SignCheck` still need a look, since any of them that depended on the old true will now get an exception. That file also needs `System` imported for the exception type.

In `CreateObjScript`, `rootPath` joins `Request.ApplicationPath` with "/WebControls/epDocShowCtl/". When the application runs at the site root, ApplicationPath is "/", so the path becomes "//WebControls…". Trimming the trailing slash first fixes the root case and leaves virtual directories unchanged. The object's id attribute is currently an empty string, so I fill it with `parent.ObjId` so client script can address the control.

The certificate loop calls `cert.GetSIMPPicture(str_CN[i])` six times, passing each entry in as an argument. The entries in `str_CN` are probably the names of the certificate methods to call. If so, each one should be invoked by name through `InvokeMember` with `BindingFlags.InvokeMethod`, and the result cast to string. I need to confirm that the names in `str_CN` match members that really exist on the cert object, and that `System.Reflection` is imported.

Tests should check three things:
- `SignCheck` throws `NotSupportedException` in every provider.
- The generated tag has the right classid path for an ApplicationPath of "/" and of "/app".
- The id attribute equals `ObjId`.